Each page test class in the test project carries its own private copies of the same reflection plumbing. They read private fields, invoke event handlers, install the driver through the Device addition page, and host a page in a shown window. The copies differ slightly in name and signature: Field, Control, Get, and Call with or without a sender. When one copy changes, the others drift. This test file for the basic settings page should drop its own copies and use the shared ones, so that all page tests work the pages the same way.

Today this test file defines five private helpers of its own. Field reads a private instance field by reflection. Control<T> is Field with a cast. Call invokes a non-public handler with a null sender and EventArgs.Empty. Install builds a DeviceAdditionForm, selects each instance in DeviceListBox, and calls Install_Click. Show puts a BasicSettingForm inside a new Form, shows that form, sets the page visible and calls FormShow. The monitor settings tests have near-identical copies under different names (Get, and a Call that takes a sender), and the panel tests reach into PanelInput.Get. The same reflection sits in at least three places, spelled three ways.

The shared static class Pages in the test support file now holds Get<T>, Call, Click with an optional sender, Select, Install(params string[]) and ShowIn(Form, BaseForm). I'll pull it in with a static using of MultiMonitorControler.Tests.Pages so the call sites stay short. Field and Control<T> collapse into Get<T>. Reading filePath becomes Get<string>, which the old code compared as a plain object. Every handler call becomes Click, whose sender defaults to null, so it behaves like the old Call. That means comboBox1_SelectionChangeCommitted, RegisterButton_Click and ExplorerBtn_Click still run exactly as before.

I keep the local Install(Dialogs d, params string[] insts) wrapper, because it clears d.Texts after installing. The shared Install leaves that to the caller, since the monitor page tests clear the texts at a different point. The local version just delegates to Pages.Install and then clears, and its doc comment should say it also forgets the boxes shown. Inside that method the unqualified name Install would bind to the local overload, so I call Pages.Install explicitly. Show keeps its name and return type; only the hosting steps move into ShowIn(new Form(), form). BasicSettingForm must be a BaseForm for that call to compile, and it probably is, since the monitor page passes its own page the same way.

With the helpers gone, System.Reflection is no longer used here, so that using goes. System, System.Linq and System.Windows.Forms stay, because the tests still use Action, Cast and the WinForms control types. One behaviour to check is Select. It sets SelectedIndex to FindIndex on "[" + inst + "]", which is what the removed code did for each instance. A missing instance still yields -1, so nothing changes for the callers here. The null case is new but unused by this file.

In the same pass the monitor settings file drops its own Get, Call and Install, and its Call sites become Click with an explicit sender. The panel tests move their Packets helper onto TestMachine and use the shared Get. The tests here still depend on the helpers they keep, LastPacket and Unreachable; I leave those alone.

No new test is needed, since this is a pure refactor. The existing facts must pin it down by passing unchanged. The device combo should stay disabled with ThereIsNoAppropriateDriver before install, and list two devices after. The inversion checkboxes and rotation radio buttons should still write the registry and emit the same packets. RegisterButton_Click should still record the file name, and report SettingSaveFaild when the panel is unreachable. The ExplorerBtn visibility toggle should still follow BasicSettingFileOff. If any of these shifts, the shared helper behaves differently from the copy it replaced.